The CCX v4 settings dialog is not finished. Its caption, label, check boxes and buttons never get their localized texts, so it looks different from the other dialogs. Opening it does not show the options the user saved earlier. Pressing OK keeps nothing, so every choice is lost. The dialog should show its texts in the current language and reflect the user's saved choices each time it opens, with everything off when nothing has been saved yet. The three options that depend on CCX v4 should be usable only while CCX v4 is on. OK should keep the user's choices per user so the rest of the program can act on them.

The form already has two sets of fields for each option. m_bisEnableCCXv4 and its siblings hold the value as it was. m_bisToEnableCCXv4 and its siblings hold the value the user is choosing now. The check box handlers already keep the pending fields in step, and switching CCX v4 off disables and unchecks the three dependent boxes, whose own handlers then zero their pending values. What is missing is everything around that logic: localized texts, loading stored values and saving them.

For texts I follow the pattern the other dialogs are getting now. An initText method sets the caption, label1, the four check boxes and both buttons through getText, using the tag "FrmCCXv4Settings" for the caption and tags of the form "FrmCCXv4Settings.control" for the rest. Each tag needs an entry in the language resources, and that still needs a look.

For storage I use the current user's registry under Software\eNet\CCXv4, kept in a public constant so other parts of the program can read the same place. There are four DWORD-style values: EnableCCXv4, TurnOffWarningUnauthProv, TurnOffSwitchAID and TurnOffUnauthProv. I open the key with CreateSubKey rather than OpenSubKey. That way a first run, with no key yet, never gives a null key, and GetValue with a default of 0 covers values that are missing. The cast to int assumes the values are stored as numbers. Data that someone edits by hand into another type would throw, and I accept that for now. initUI sets the old and pending fields to the same loaded value, then sets the Checked state of each box. Only after that does it set the dependent boxes' Enabled from the CCX v4 box, so the final enabled state matches what was loaded. Setting Checked will probably raise the existing handlers. Since those handlers write the pending fields from the boxes, they should leave the values unchanged rather than fight them.

Saving happens in btnOK_Click, which writes the four pending fields back under the same names. Cancel writes nothing, so the stored values stay as they were. I keep one value per option rather than packing them into one number. Separate values are easier for other code, and for a person, to read.

Other work: the constructor has to call initText and initUI after InitializeComponent. btnOK's Click event has to be wired to the new handler, and the dialog result has to be set as before. I need to check both in the parts of the file I am not editing. Any code that reads these settings must use the same key and value names.

A test should cover three cases. With no key, every box is unchecked and the three dependent boxes are disabled. When the test writes values first, the boxes reflect them, and the dependent ones are enabled only when EnableCCXv4 is 1. After toggling boxes and clicking OK, the registry holds the new values. Turning CCX v4 off before OK should store zeros for the dependents. The test should clean up the key so runs do not affect each other.